Once an area code (or job category) is deleted, any listing that still points to it breaks the listings-to-edit screen. For example, an inactive listing whose area code has been removed drops out of the list. Such listings should still appear and stay editable, so nothing is lost from view.

When this domain object builds its parameters, it fetches the area code and job category again by id. It calls GenericController<AreaCode>.GetById(AreaCodeId) and reads AreaCodeValue, and does the same for JobCategory and Category, whenever the id is greater than zero. If that record has been deleted, the id on the listing is still positive but GetById probably returns null. The member access then throws, and the listing cannot be built for the list. The extra lookup per listing is also wasted work, because the object already carries AreaCode and JobCategory text.

I'll keep the id > 0 guards and take the text from the listing's own AreaCode and JobCategory properties. I won't add a null check around GetById, because that would still repeat the lookups. I still need to check what those properties hold after their record is deleted, and that a null flows safely into the parameters list. The test should create an inactive listing with a fresh area code, delete that area code through AreaCodeService, and assert that the listing still appears in ListingsToEdit.